In the PO tab, editing a cell in the PO grid no longer updates the PO line, its dependent cells or the totals. Double-clicking a row no longer opens its info view either. Both grid interactions need to react again, so that edits are saved and line details stay reachable.

FPS_PO_Sheet1_CellChanged and FPS_PO_CellDoubleClick are written as full handlers. One copies the edit into the matching PO line and raises the split-group change events. The other filters out header and sheet-1 clicks before opening info. But neither is wired to anything: the declarations have no Handles clause. Unless something calls AddHandler for them, they never run. I should check for any AddHandler in the designer or constructor, because adding Handles on top of one would make each handler fire twice. The same missing wiring probably affects other handlers in this partial class, such as BTN_RF_Click. Those need the same treatment.

I could attach the handlers at runtime with AddHandler, but the controls are probably declared WithEvents. A Handles clause keeps the wiring next to each handler and matches the usual VB style. That holds only if FPS_PO and FPS_PO_Sheet1 really are WithEvents fields, which I still need to confirm. A test should edit a quantity and check that the line is marked changed and the totals recalculate. It should also check that a double-click on a header does nothing, while a double-click on a data row opens the info view.